When OpenElementsWindowForPager is called with multiElement set to true, the picker still opens in single-element mode, so the caller cannot select several elements. The picker should allow multiple selection whenever multiElement is requested and keep single selection otherwise.

OpenElementsWindowForPager takes a multiElement parameter, but when it builds the picker call it passes a hard-coded true in the argument slot after dbName and false. That slot is probably the single-element switch, since the summary describes the method as opening the "single-element picker". So the multiElement flag has no effect on that argument, and every caller gets single selection. The fix is to pass !multiElement in that slot. Existing callers that pass multiElement false keep the same true value and see no change. I also update the summary comment so it says the picker is single-element unless multiElement is set.

I still need to confirm that this argument really is the single-select flag and not a neighbouring boolean. I also need to check that onCloseDelegate handles more than one returned element, since selectedElement is singular. A test should open the picker with multiElement true and check that it is in multi-select mode, and open it with false and check it is still single-select.